The addiction-related protocol messages and their registration classes live in a separate game_common.war_addition namespace. Every other generated message sits in game_common.net_msg. Callers must import both namespaces and reference a one-off registrar path. Move the addiction messages into net_msg so the protocol surface is consistent.

Right now the response registrar sits in game_common.war_addition and imports game_common.net_msg only to reach MsgFactory. It registers MsgResponseAddictionData under 1951235930 and MsgResponseVerifyResult under 1597465627, using war_addition-qualified type names. The request registrar and the data registrar follow the same pattern, and each message class also sits in game_common.war_addition, though without the net_msg import. ProtoFactoryRegistor is the odd one out: it calls game_common.war_addition.AddictionMsg_register.Register() next to all the net_msg registrars. The split probably comes from generating this module under a different package name. Aliasing or keeping both namespaces would leave the inconsistency in place, so I'll move everything into net_msg instead.

Once in net_msg, the using game_common.net_msg line becomes redundant and should go. The fully qualified type arguments need to change to the new namespace. The message ids must stay exactly as they are. Other things need updating too: the ProtoFactoryRegistor call, and the Unity scripts that import war_addition. Any remaining references still need a search. A test should check that each of these ids creates the right net_msg type.